The card collections that places such as the ground keep are moving from an indexed list to a linked list, which fits better with inserting cards at the head, at random positions and with shuffling. The DarkImp and Nightshadow creature scripts still read the ground's cards as a List, so they stop building. They need to work with the new collection and give the same AI scores as before.

DarkImp has two places that take the caster's ground cards into a local List<Card>. One is the AI evaluation that starts b_lifeCyclePR. The other is the routine that sums totalCount. Both count cards whose race is 13 and whose type is CT_Mortal. Nightshadow does the same with the defender's ground, adding GetBasicCastSpend for every card with CA_Block. None of these loops index into the collection. They only enumerate it with foreach. Once m_cards becomes a LinkedList<Card>, the only thing that breaks is the declared type of the local.

I could switch these locals to var or IEnumerable<Card> so they survive later changes. I'll use LinkedList<Card> instead, so the declaration states exactly what the ground holds and matches how other callers are probably written. A linked list enumerates front to back, from its first node to its last, the same order the list gave, so the counts and sums come out the same. Modifying the collection during a foreach still throws, as before. These loops only read card properties, though CalcAbility probably deserves a quick check.

Other card scripts that bind m_cards to a List probably need the same edit. Any of them that index or use list-only methods need more care. A test should run a battle that includes every card class, so DarkImp and Nightshadow get evaluated, and check that it completes.